On non-Windows systems the MYOB export cannot archive its previous output. Before writing new files it should move the old Jrnls.txt, Suppliers.txt and ItemPur.txt into a History subfolder of the export folder. Instead, the paths are built with backslashes, which Linux and macOS treat as ordinary filename characters. As a result, the History folder and the archived files are created with wrong names, or the old files are not found at all. The archiving should work on every platform and still work on Windows, so that old exports are kept and are not overwritten or lost.

`chkFolders` in GLMYOB builds every path by joining the trimmed `txtExportFolder.Text` to a string literal such as "\History" or "\Jrnls.txt". It creates History if that folder is missing. It then moves each of the three export files there under a name that ends in `TimeOfDay.Ticks`. Any exception is shown in a MsgBox and the export carries on. On Windows the backslash is a separator, so this works. On Unix-like systems the backslash becomes part of the name. `Directory.Exists` then checks for a sibling entry literally called "export\History", and `File.Exists` never finds the real Jrnls.txt inside the folder, so nothing is archived.

My fix is to use the forward slash in these literals. Windows .NET accepts it as a separator too, so the same code serves both platforms. I considered `Path.Combine` as a cleaner option, but it behaves differently when the folder box is empty. It would give a relative "History" under the current directory, whereas concatenation gives "/History" at the root. I want to keep that empty-box behaviour as it is and only correct the doc comment to describe it. Keeping the literal style also matches how the rest of the file builds paths. A folder entered with a trailing slash still produces a doubled separator, and both platforms tolerate that.

The Xero and QuickBooks forms have the same archiving routine and need the same treatment. So does the code in the Xero form that writes and splits Jrnls. That form also rewrites paths returned by `Directory.GetFiles` with `Replace("/Jrnls", ...)`. On Windows those returned paths probably use backslashes, so that replacement still needs a look. A test should use a temp export folder holding the three files and run the routine on both Windows and Linux. It should check that History is created inside the folder and that each file ends up there with its prefix and a ticks suffix.